The ConnectionType enum carries a set of alias members (AirConnection, ZigBee, Optical, Osm, OsmService and others) that duplicate the real members under different names. The aliases make code hard to follow and compare. Drop them and have all code, including the add-connection port setup, use only the real names.

In the add-connection view model, the port setup checks connectionType against ConnectionType.AirConnection. If it matches, the Ports label reads ConfigurationPort and InformationPorts is made visible. Otherwise the label is the plain Port and the information ports stay hidden. AirConnection is only an alias of SpProg, marked [Description("SpProg")], so the check is really about SpProg. Once the aliases leave the enum this reference will not compile. I compare against ConnectionType.SpProg directly. Behaviour is unchanged because the underlying value is the same.

The same edit is needed wherever an alias is used. That includes the AppConfigurationBase default, which becomes SpProg, and OsmConnection's type and the Osm, OSM and OsmService checks, which all become OsmServer. The desktop switch also changes: Optical becomes GdProg and ZigBee becomes MiniProg. Other files probably still reference aliases, and the build will surface them. A test should confirm that choosing SpProg shows InformationPorts with the ConfigurationPort label, and that MiniProg shows only Ports labelled Port.